In the castle's time mission list, a mission that has become collectable cannot be collected. Tapping its line starts missions that are waiting and skips those in progress, but a collectable one does nothing. The player never gets the mission's rewards, and the mission never leaves the collectable state. Tapping a collectable mission should collect it. The rewards should be added to the player's resources, the mission should end up finished, and the reward dialog should show what was earned. If the server refuses a collect, for example because the mission is still in progress, the game should leave everything unchanged.

Today the list dialog's mediator handles a tapped line by status. A mission to start sends a start request and one in progress sends RequestSkipSingleTimeMissionNetwork. Both are sent with IgnoreLock because the protocol gives them no reply of their own, and the missions update reports the outcome. A COLLECTABLE mission falls through both branches, so nothing is sent. That is the gap. Collecting is different from start and skip because the server answers it directly, and that answer carries the rewards.

I'll add a COLLECTABLE branch that dispatches CollectTimeMission with a RequestCollectTimeMissionNetwork carrying the mission id. This one uses the Lock behaviour rather than IgnoreLock, since a real reply is coming and the UI should wait for it. The reply goes to CollectTimeMissionResponseCommand. The base command applies the entity updates in the reply, and I expect coins to arrive that way rather than being added by hand. The command then sets the mission's status from the reply, dispatches TimeMissionsUpdatedSignal so the views refresh, and opens the RewardDialog with the rewards of the mission's reward set. Edge cases: a status other than OK, or a missing TimeMission, returns early and changes nothing. A mission id missing from the model, or a null status, skips the status write, and a reward set that cannot be found skips the dialog. The request message and its wire encoding, with MissionId as a varint in field 1, have to exist. The command also has to be bound to the response, which I still need to check in the command mapping.

The castle test grows to cover the whole flow. After the start, and while the mission is still in progress, it sends a collect directly through SendServerMessageSignal. It waits for the log line "CollectTimeMissionResponseCommand, status TIME_MISSION_ALREADY_IN_PROGRESS", which shows a refused collect reaches the command. The test then skips the mission to COLLECTABLE and records the player's 101100001 value. It taps the line again and waits for "showing RewardDialog". It asserts that mission 1 is FINISHED and that the value rose by 300. It also asserts that the RewardDialogView's GenericRewardComponents, ignoring zero ids, show 101100001 and then 101100003. The test is renamed to say it starts, skips and collects.

The test pins down that the status comes from the reply, that rewards are applied only once, and that the dialog lists the reward set's items in order.